Tapping this menu action sometimes does nothing at all. When no transaction date has been stored yet, the handler fails and the error is silently swallowed. It should fall back to the logged-in transaction date and proceed, and any remaining failure should be reported and shown to the user.

The handler converts `RalbeTo.ViewModel.Common.strTransactionDate` with `Convert.ToDateTime` and passes the date to `visitVM.getCurrentGroupId`. A group id of 0 makes it rebuild the menu instead of opening the status page. If the string is still null, which probably happens when nothing has set it earlier in the session, the lookup does not get a real transaction date. The empty `catch` also hides every exception, so the user sees nothing and we get no report. I'll initialise the string when it is null from `LoginVM.sets.TransactionDate`, truncated to `.Date` and stored with `ToString()`. That keeps the existing string round-trip through `Convert.ToDateTime`.

In the catch block I'll call `BuggerChecker.ReportException(ex, ex.Message)` and show a `DisplayAlert` with the exception text. I'm not awaiting the alert, which is acceptable here. A test should pin down two things. With the date unset, the group-id lookup receives the login transaction date. An exception during the lookup now produces a report and an alert rather than nothing.